Sorting in the shop manager's layout filters is broken in two ways. When a caller passes an explicit ordering list while rebuilding the filter, it is ignored, and the filter keeps whatever ordering it already had. When a caller applies ordering constraints without asking to preserve existing ones, the new fields are discarded and the old ordering fields stay. Explicitly requested sort orders should take effect. Existing slots should be kept only when the caller asks not to override them, and only when they conflict with the incoming field.

In the filter rebuild, `layoutFilter.Ordering` is restored from `savedOrderingList` when `orderingList` is null. No branch assigns `orderingList` when one is supplied, so a caller's ordering silently has no effect. The fix is to assign `orderingList` in the non-null case. I'm keeping the null case as it is so callers that pass nothing still get the saved ordering back.

The two ordering-constraint loops share the same inverted condition. Each slot takes `constraints[i]` only when `notoverride` is true and the old slot is empty or matches ignoring case. That means with `notoverride` false, which should be the plain override case, every slot falls back to `oldConstr`, and the request is lost. The comments describe the intended rule: override unless `notoverride` is set. If it is set, take the incoming field only when the slot is empty or already holds it. So the test should become `!notoverride || (...)`. This matches the shape of the neighbouring OrderType check in the second loop, which already uses `!notoverride ||`. I'm changing the boolean rather than swapping the branches, so the empty and case-insensitive rules stay identical in both methods. The `AppliedFilters.Ordering.Count > i` guard still yields `string.Empty` for slots past the current count, so longer constraint arrays still work.

Tests should cover several cases. With `notoverride` false, the new fields replace existing ones. With it true, a conflicting existing field survives, and an empty slot or a case-variant of the same field takes the incoming one. Passing a non-null `orderingList` must end up as the filter's ordering. Any callers relying on the old behaviour still need a look.